Series assignments read back from the local store can show up as attached when they are detached. When the reader returns the CurrentlyAttached column as a boolean rather than a number, every row ends up marked attached, so consumers of these records see stale sensor-to-node attachments. This should be fixed in all three places that read that column. Separately, the network info setup crashes when the machine's local time zone has no matching entry in the portal time zone list. It should store no time zone id and carry on.

Three readers in this file decide CurrentlyAttached by turning the raw column value into a string and comparing it with "0". Two check that it is not "0", and the record builder that reads by column name checks whether it equals "0". That only works if the provider hands back a number. If the value comes back as a boolean, ToString gives "True" or "False". Neither one equals "0", so a detached row reads as attached. The comment on the first reader also notes that this logic differs from the bool.Parse used in GetAllSeriesAssignmentInfos. The same column is read three different ways.

I will use Convert.ToBoolean on the raw object in all three places. It takes a bool as-is and treats any non-zero number, whether long or int, as true. That covers both shapes the provider may return, with no branching on type. Reusing bool.Parse would fail the other way, because it throws on numeric strings. I will rewrite the comment on the first reader so it describes the new behaviour.

There are edge cases to think about. Convert.ToBoolean throws on DBNull, where the old comparison quietly returned true for an empty string. It also throws on a string such as "0" or "1". The SQLite provider probably returns integers as long, so strings should not occur, but I still need to check the column definition and confirm whether nulls are possible. A test should cover a 0 value, a 1 value and a genuine false bool, and check that each maps correctly in all three readers.

The time zone problem is simpler. customTimeZoneInfos.Find returns null when no portal entry matches the mapped local zone id, and reading .Id from that null throws before UpsertNetworkInfo runs. A null-conditional lets TimezoneId become null and the upsert continue. I still need to look at whether UpsertNetworkInfo and later readers of TimezoneId accept null. A test should use an unmapped local zone and assert that no exception is thrown and that TimezoneId is null.